In the designer, the chart control's nested settings objects (the color maps, the stacked-sum label, the title label and the line) use a property editor that does not give a usable editing experience in WinForms. Editing any of them should open a proper dialog where the object's properties can be changed directly in a property grid and then accepted or cancelled. Without this, users cannot comfortably adjust these composite properties at design time.

Right now the ColorMaps, StackedSumLabel, TitleLabel and Line properties each carry an EditorAttribute that points at PropertyEditorCore as their UITypeEditor. All four are also marked for content serialization and as inner-property persistence. The need is a WinForms editing path: a modal form hosting a PropertyGrid bound to the value, with OK and Cancel buttons. That form goes in the Drarevex.WindowsForm4 namespace. To use it, I need a UITypeEditor in that same namespace, which I'll call PropertyEditor. Then I point the four attributes at WindowsForm4.PropertyEditor instead of PropertyEditorCore. I'm keeping the attribute shape and the serialization attributes as they are, so only the editor type changes. I'm not adapting PropertyEditorCore itself because it probably serves a different host. Whether anything else still references it needs a look before I consider removing it.

The editor should use a modal edit style and show the form through the windows-forms editor service where one is available. Since the grid edits the object in place, Cancel can't simply discard the changes. I have to decide whether the editor snapshots the value first or accepts that edits persist. A null value also matters, because the form then shows an empty title. A test should check that each of the four properties resolves WindowsForm4.PropertyEditor through TypeDescriptor.GetEditor, and that an OK result returns the edited object. The example program only draws a column chart in a running form and never opens the editor.